Calling ClearProperty on an outbound warehouse bill of the outsourcing, production-picking or allocation type currently throws, because these types fall into the default branch. Bills of these types should be tidied like the other types, so they can be saved and processed without errors.

ClearProperty switches on OutType and clears the fields that do not belong to each type. InternalUsing and OtherOut clear both the supplier and the customer fields. CheckOut and the other listed types have their own handling. Anything else falls through to a default branch that throws. The comment even says that OutSourceOut, ProductionPickingOut and AllocateOut end up there, so any bill of these types fails as soon as it is cleaned.

AllocateOut is an internal transfer with no external party, so it fits with InternalUsing and OtherOut and clears both supplier and customer. OutSourceOut and ProductionPickingOut need to keep department, person and supplier, because outsourcing uses a supplier. They get their own case that clears only the customer. I could have used one shared case for all three, but that would wipe a supplier that outsourcing needs. I am updating the comment to match. The default branch still throws for any type not listed. A test should check that, for each of the three types, the right fields are cleared, the supplier is kept where it should be, and no exception is thrown.